The list adapter's Count getter can hang the UI or overflow the stack: when counting throws, it reloads the scope and asks for Count again, and this repeats endlessly while the failure persists. Also, the refresh callback crashes if the list view is null. It should fail gracefully.

Today the Count getter catches any exception, calls Refresh(), and then returns Count. Reading Count re-enters the same getter. If the underlying source keeps throwing, that recursion never bottoms out, and the process probably dies with a stack overflow. The existing comment even says this repeats for as long as counting fails. A retry loop with a cap is an option, but it would still block whoever asked for the count. It is simpler to trigger Refresh() and report 0 rows. When the reload succeeds and the change notice arrives, the adapter is asked again. I'll update the comment to say that.

Separately, the UI-thread callback calls _list.InvalidateViews() without a null check. If _list is null, that throws on the UI thread, and when RunOnUiThread is called from another thread the callback runs outside the try around it, so the catch there does not see it. Using _list?.InvalidateViews() keeps NotifyDataSetChanged running and skips the invalidate. A test should make counting throw every time and assert that Count returns 0 exactly once, with no recursion.